The GUI tabs send admin commands using bare numeric op codes such as Env(0, …), World(3, …) and Send(…, 1, …). They also size list views with unexplained pixel numbers such as ListHeight(430) or ListHeight(474f). The GUI and the command definitions can drift apart without anyone noticing. It is hard to tell what "op 2" means in a tab, and changing a reserve height means hunting down literals across several files. The wanted outcome is that every tab states which command operation it sends and which layout reserve it uses by name. Wire behaviour and layout should stay as they are.

In the world/environment tab every Env or World call passes a literal byte as its first argument. Env uses 0 for time of day, 1 for environment override, 2 for wind and 3 for no-spawn. World uses 0 for skip time, 1 for skip to morning, 2 to set a global key and 3 to remove one. The only clue to what each number means is the comments beside the calls. One of them even reads "Op 3 carries its on/off state in the bool argument", which I can only check by counting buttons. The same number 3 means "no-spawn" for Env and "remove key" for World. The pattern repeats in other tabs: EventsTab defines its own OpStart = 0 and OpStop = 1, and the teleport code passes 1 for player mode and 0 for coordinates.

The risk is that the meaning of these bytes belongs to the command classes that decode them on the other end, yet the GUI has its own copy of the numbers. If a command ever renumbers or inserts an op, the GUI keeps compiling and sends the wrong operation. The command types already own constants here: ApplyEffectCommand carries BuildArgs and is the natural home for MaxDuration and MaxPower. So I'll reference constants on EnvCommand, WorldCommand, EventCommand and TeleportCommand. I'll use names like OpTod, OpEnv, OpWind, OpNoSpawn, OpSkipTime, OpMorning, OpSetKey, OpRemoveKey, ModePlayer and ModeCoords. Each literal gets replaced one for one with the matching name. I still need to check that each of those classes defines the constant with the exact value the GUI sends today. Where one doesn't exist yet I'll add it there rather than in the GUI.

I could have defined private consts at the top of each tab, which is what EventsTab already does. That only moves the duplication and still leaves the GUI with no link to the decoder. So EventsTab keeps its local OpStart/OpStop names but aliases them to EventCommand.OpStartAt and EventCommand.OpStop. Its call sites stay untouched, and the values come from the command. OpStartAt replaces the old 0 for start, and I need to confirm its value is 0.

The list heights are the second half of the job. Each tab passes its own reserve to TabLayout.ListHeight: 430 for world keys, 438 for items, 474 for creatures, 340 for events, 423 for effects. Those are the pixels the rest of each tab takes up, and they are only meaningful next to each other. I'll gather them as named reserves on TabLayout: WorldReserve, ItemsReserve, CreaturesReserve, EventsReserve and EffectsReserve. Each must keep the exact current value, or the scroll areas shift. The effects clamp bounds of 3600 seconds and 100000 power likewise move to ApplyEffectCommand. Clamping still happens before sending, and "9999" still sends 3600 as the existing comment promises, provided MaxDuration is 3600.

Edge cases are only about keeping values identical. The sentinel arguments stay as they are: -1 to clear time of day, -1 power to reset wind, the bool true to disable spawning. Empty strings still clear the environment, and untrimmed free-text keys still go out as typed. Only the op selector changes form. The constants must be bytes, or at least implicitly convertible to whatever parameter type Env, World and Send take. A const of the wrong type would fail to compile, which is acceptable, but a silent value change would not.

For tests, I'd pin each named constant to its byte value so the wire protocol can't change by accident: tod 0, env 1, wind 2, no-spawn 3, skip 0, morning 1, set key 2, remove key 3, teleport coords 0 and player 1. Ideally a round-trip check would build the args from the GUI path and decode them through the command to get the intended operation. The layout reserves are worth a simple value check too, so a later tweak is deliberate.